When the house beneath the top one falls out of view and ends the round, the wrong house is dropped from the pool: the newest block goes and the fallen one stays. The fallen house should leave the pool, and the newest should remain the top, so that the camera aims above a house that is really still on the stack.

In Wasted, the game-over branch always calls RemoveAt(Count-1) on Create.instance.housePool. That branch sets the fire, resets the crane and retargets the camera 1.5 above the new top. It assumes the fallen block is always the newest. If the second-to-last house drops below Items.instance.downBorder while the top one stays put, the top one is removed instead. The camera then aims at the position of a house that has fallen. I will choose the index by checking the last house's y against downBorder. If it is below, I remove the last one. Otherwise I remove Count-2. When both have fallen, the newest goes, which matches the old behaviour. I keep this to a single check on the last house and do not scan the whole pool, since the old rule did the same. Deeper falls are probably out of scope.

The test plays to three houses and moves housePool[1] below downBorder. It waits up to 2 for WastedMenu to become active. Then it asserts that Top is still the same transform and that the fallen transform is no longer in housePool.